A few local variable names in this code-behind file are misleading or inconsistent, which makes the surrounding logic harder to follow. The sender in the importance-level click handler is called a pentagon, though the UI and comments treat it as a star. The counter of temperature samples averaged into AvgT has an unclear capitalised name. The color written into the magnifier bitmap has a name that says nothing about its role. I want these renamed so they describe what they hold, with no change in behaviour, so future maintenance is easier.

The click handler casts sender to a RegularPolygon and stores it as `pent`. The comment right below talks about "the clicked star" and stars turning yellow or transparent, so the name fights the explanation. `star` matches the comment and the user's mental model. The only other use is the `IndexOf` call that finds `currLevel` in `ImportantLevelContainer.Children`, so that needs updating too. I keep the RegularPolygon type because the element is still that shape.

In the analysis loop, `Tcount` is incremented next to `sumT += tempT` in two places, inside the row-change branch and in the final flush of `rowPoints`. It is then used as the divisor for `analyser.AvgT`. It counts the points that went into the sum, and its leading capital makes it look like a type or property, unlike the other locals. `pointCount` says what it counts. I have to rename the declaration, both increments and the division together. If I miss one, the code won't compile or will divide by a different variable. I could instead rename `sumT` to match, but that is already clear enough, and keeping the change small lowers risk. I leave the branch that guards the division alone.

In the magnifier code, `color_open` holds the palette color converted to System.Drawing for `bitmap.SetPixel`. Its snake_case and vague "open" don't fit the file, so `pixelColor` is better. Its only reader is the next line. None of these are fields or public members, so nothing outside these methods should be affected. That is worth a quick search for stray references anyway. No tests need new assertions. It is enough that the build succeeds and that star selection, AvgT and the magnifier behave exactly as before.